When a track scene is played directly, the race can pick up the reverse variant of the track instead of the one chosen, because both share the scene. The race tests should catch this, and also confirm the winner's finishing position displays as "1".

When the debug setup in TrackSceneHelper looks for a track, it takes the last entry in Tracks.Instance.AllTrack whose _Scene matches the active scene. A forward and a reverse track share a scene, so the one that comes later in the list probably wins, whatever EventConfig._Reverse says. The fix is to also require the track's _Reverse to equal EventConfig._Reverse. That keeps the existing loop and states the intended direction, rather than relying on list order or a break on the first match. The race test should pin the outcome: after BootRace(2, 5) and stepping, EventConfig._Track.AssetName must be "ParkRaceway".

The finish test already checks that _FinishingPosition is zero-based ({1, 0}). It does not check what players see. I want to build a PlayerTextItem set to Info.FinishingPosition on a GameObject with a UI Text, initialise it with the winner (players[1]), and assert the text reads "1". That catches an off-by-one in the display.